The custom scroll slider moves the content to the wrong place when the viewport or content is sized by stretched anchors rather than by an explicit size. The slider-to-position mapping and its inverse should use the real rendered heights, so that dragging to an end shows the top or bottom of the content. For example, 1000-high content in a 400-high viewport at value 0 should sit at y = -300.

Both the slider-to-position mapping and its inverse compute viewSurfaceHeight from ViewportTransform.sizeDelta.y minus ContentTransform.sizeDelta.y. sizeDelta equals the real height only when the anchors sit together on that axis. A stretched viewport, which is probably the usual layout, has a sizeDelta that is an offset from its parent and can be zero or negative. That gives a wrong half range, so the content is placed off target and the reverse mapping returns an off value. Reading rect.height on both transforms gives the actual rendered size whatever the anchors are. I change both places together so the two mappings stay exact inverses. I also tidy the muddled "wait—" comment in the inverse so it simply states that y = 300 maps to 1 and y = -300 maps to 0.

A test should pin the end position. With content set to 100 by 1000 and slider.value set to 0, anchoredPosition.y should be -300. That implies a 400-high viewport in the test setup. I also want to keep the existing check that the slider's visibility follows the content height.